The code that creates SecurityWorm and SecurityWormAdvanced map objects is cluttered. It casts a freshly built THSecurityWorm to its own type, and the basic variant stores it in a local only to return it. Tidy this up without changing what either variant spawns or how it behaves.

Both branches build a THSecurityWorm and then cast it to THSecurityWorm. That cast does nothing, because the constructed object already has that type. In the plain "SecurityWorm" branch the result also goes into a local that is returned on the next line and never used in between. I can return the new instance directly there. The arguments stay as they are: content, creatureData, position, flipH, a 1.0f multiplier and false.

The "SecurityWormAdvanced" branch needs a different fix. It calls SetPauseMusicOnDeath(false) on the worm before returning it, so it still needs a typed local. There I only drop the cast, keep the 0.5f and true arguments, and leave the comment in place. Nothing else in the file has to change. Behaviour is the same, so the only test worth pinning is that each name still yields a worm with the same settings.